Every update, Game1 looks up the GradientBackground component on the player camera just to toggle it with SkyEnabled. That repeated lookup is wasteful in a per-frame path. The sky toggle should keep working exactly as it does, without searching for the component each frame.

Right now the update method ends by calling mView.GetComponent<GradientBackground>() on every pass, null-checking the result, and setting its enabled flag from SkyEnabled. The camera, mView, is resolved once during setup from the NWPlayerController's children, and the component attached to it probably doesn't change during a session. So the repeated GetComponent call is avoidable overhead in a hot path.

I'll add a GradientBackground field next to mView and fill it in setup, right after mView is assigned. The update then uses the cached field. I'm keeping the null check, because a camera without the component must still work as it does today. If something later adds or removes the component at runtime, the cache would go stale. I'm accepting that, but it deserves a quick look at whether anything does it. A test should check that toggling SkyEnabled still turns the gradient on and off, and that a camera without the component does not throw.